The ICS2 ENS rule R3014 compares the last country of routing against the place of loading, the same field R3013 checks. A route running from the loading country to a different unloading country therefore fails validation. R3014 should check the place of unloading so that valid ENS filings pass.

The R3014 getter returns true when there are no routing countries. It also returns true when it cannot find the country at the highest Seq (cnt). Otherwise it builds PlU from PlaceOfLoadingUNLOCODE, falling back to the a2Code of PlaceOfLoadingAddressCountry. It then requires PlU to start with that last country's code. Its comment says it deliberately mirrors R3013, which probably checks the first routing country against loading. That mirroring is the bug: R3014 concerns the end of the route, so it should read the unloading place. With DE as the loading country and HR as the unloading country, a DE→HR route satisfies R3013 but fails R3014.

I keep the same shape: UNLOCODE first, then the address-country fallback, with empty values treated as unknown, and only switch to the PlaceOfUnLoading fields. This keeps the prefix comparison consistent with R3013. A test should set the loading country to DE and the unloading country to HR, with routing Seq 1 DE and Seq 2 HR, and assert that both R3013 and R3014 hold.